The authentication/session step (step 0) in the reading-steps list is lost whenever the list is rebuilt for a document type. It then reappears at the end, or not at all. It should always show first, keep the status authentication gave it, and not depend on event order.

Right now the view model rebuilds its step list when the document type is installed. It clears the list, which drops step 0, and relies on GetOrAppend in the authentication handler to add it back at the end. If authentication comes before the install, the step is gone. If it comes after, the step sits last. The end-to-end test expects ids starting at 1 and ending with the data groups, so it encodes that accidental order. The fix I want is to make step 0 the first entry of the display-order list the rebuild creates. GetOrCreate(0) then keeps the existing object and its status. I won't special-case re-adding it after Clear.

The end-to-end test should expect 0 leading the sequence, with every step, step 0 included, reporting OK. The WPF tests need the same adjustment. The install-after-authentication case should check that groups are prepended with 0 and that the first step is OK. The status-driven ordering test should also start with 0. The comments in the view model about Clear dropping step 0 need updating. I should probably also check that GetOrAppend still fits once step 0 always exists.